The Visual Studio object browser integration should keep writing members the way the completion list does, as the member name followed by its parameter types. Today it gets that output by borrowing the completion list's shared presentation style and pulls in a utility namespace only for that lookup. It should describe the wanted output itself and build against the reorganized namespaces.

Right now `VSObjectBrowser` fills its static `ourDeclaredElementPresenter` from `DeclaredElementPresenter.GetInstance(PresenterStyles.CompletionListItemStyleId)`. That is the only reason for the `JetBrains.MelbeTra.Psi.Util` import. It also ties the object browser to whatever the completion list style happens to hold: if that style changes, the browser's member text changes too, without anyone noticing. Keeping the `GetInstance` call would be the smallest edit, but it keeps that hidden link. So I'll build a plain `DeclaredElementPresenter` in a small static factory, set `ShowParameterTypes` to true, and document that it mimics the completion list. Then the `Psi.Util` import can go.

The static field is set from a static method. Nothing else runs in that initializer, so initialization order should be fine. The VS interop types this file uses probably now resolve partly from `Microsoft.VisualStudio.VSIP`, as in the project model file, so I'll add that import. I still need to check whether anything else here needed `Psi.Util`. A test should pin down that a method's browser text shows its name and parameter types.